After a carer couples a newly registered patient, the start page should start over. Instead, the state list can stay in "StateInit" when stops and a "StateStop" request are still pending from the pages that just closed. Then the app hangs on the start page. Starting the timer again, or setting a state directly, should win over anything that was pending before.

Right now `Start` checks `_TimerStarted` first and returns early with "already started". Only after that check does it clear `mStopFlag`. So when the timer is still running but a `Stop` is pending, a new `Start` leaves the flag set, and the pending stop ends the timer the caller just asked for. `IsRunning` also reports true while a stop is pending. Callers probably use it to decide whether to start, so they skip the start. I'll clear `mStopFlag` before the early return, and have `IsRunning` count a timer with a pending stop as not running. A separate problem: when a state is set directly through the branch that calls `Set(F)`, an older `mRequestState` survives. The next tick would then apply it over the new state, so I drop it there.

In the coupling test I'll reproduce the sequence inside the `OnCoupled` callback: `Start(1000)`, then `Request("StateStop")`, then `Stop()`, all while the welcome page's leftovers are probably still pending. After the existing assertions, the test should wait until `GetCurrentState()` is no longer "StateInit". That pins down that the start page really starts over.